The ParticleAnimator block nodes declare a local constant that stands for "true" and compare their validity flag against it. This is redundant noise. It makes every node's In() entry point harder to read than it needs to be. The check should read as a plain boolean test, with behaviour unchanged.

Right now In() declares kValid as const bool true. It casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with an as-cast and records whether that gave a non-null reference. On a failed cast it fires Error and returns. Otherwise it goes on under the test valid == kValid. Comparing a bool to a constant true is the same as testing the bool itself, so the constant adds nothing. I'll drop it and write the condition as just valid. I'm not adding a named helper or inverting the branch structure, because the smallest edit keeps these nodes uniform with one another.

The same pattern repeats across many sibling ParticleAnimator nodes, so each one gets the identical edit. Behaviour has to stay the same on every path. A null or wrongly typed input still fires Error. A valid animator still reaches the body. There, the unboxing cast of a non-bool or null input still throws outside the Error path; I leave that as it is. A test should pin down the Error trigger for null and for wrongly typed inputs, and the normal path for a real animator.